The annual report's options use vague names for the private income that the reporter types in. "Transcript" and "attendance fees" don't say these are extra private receipts beyond what the database holds. The option names should say this plainly, so the figures aren't mistaken for totals.

The annual report view model builds its QueryOptions from the selected year and three observable values that the reporter enters: extra private transcript money, extra attendance fees, and extra salary, dividends, trust funds and other income. It passes them as named arguments. The QueryOptions record now names its constructor parameters additionalPrivateReceiptsForTranscripts, additionalPrivateAttendanceFees and additionalPrivateSalaryDividendsTrustFundsAndOther. The old names additionalPrivateTranscript, additionalAttendanceFees and privateSalaryDividendsTrustFundsAndOther no longer compile. So this call has to use the new argument names.

I keep named arguments rather than positional ones. All three are Money and sit next to each other, so a positional call could swap them without any compiler error. The named form guards against that. The backing observables keep their names here. Renaming them would be cosmetic and would widen the change. Other callers that build QueryOptions probably need the same update, and that still needs a look. A test should check that each entered value lands in the matching QueryOptions property, attendance fees included.